Two social job tests, one on closing a friend invite and one on mailing several friends at once, call the friends manager service directly. Because they skip the UI, they never check that the buttons a player actually clicks are wired up and send the right requests. The invite test should close the invite through its popup. The mass-mail test should compose and send through the mail panel, the way a player would. It should then see the success popup and both friends in the outbox. That way a break in the UI glue shows up in the tests.

Right now the invite test builds a FriendInviteNotification, sets its InputLabel text to "Carla", and then calls IFriendsManager.OnInviteClosed(invite) itself. That means the component's own close handler is never run. The mail test takes IFriendsManager and calls SendMessage with the friends' ids, subject "Party" and content "At my farm tonight". It waits for a FriendMessageCreatedMessage with SUCCESS, then calls GetOutboxMessages(10, 0) by hand to get the outbox. Both tests pass even if the UI wiring in front of the manager is broken, and the UI is what players actually use.

For the invite, I'll call invite.OnInviteClosedClicked() on the component. Closing runs through the popup's animation, so the game object needs an Animator, and it has to be active before the click does anything. I'm adding both before the click, with a short comment saying the popup closes by its animation. The assertion stays the same: a ShowPopupMessage whose StandardNotificationData icon is "icon_friend", so we get the invitation's popup and not the unknown user's.

The mail test takes more setup, because FriendMessages expects child objects that a scene would normally give it. I'll build a FriendsMassMail as MassMailSelection and a PagedListConfig as MailList, both under the mail transform. WriteRecipient, WriteSubject and WriteContent each need a placeholder Text, so that pulls in UnityEngine.UI. Then I activate the object and call OnWriteMessageClicked. Instead of driving the mass-mail picker widget, I'll call SetRecipients with every friend from SocialJobTests.Friends(game). That keeps the test on the send path, and a comment marks it as the panel's pick. I fill in subject and content, and turn off their placeholders the way typing would. The send handler probably checks placeholders to tell whether a field is empty, so this matters. Then OnSendMessageClicked does the work.

The assertions change to match. I can't read FriendMessageCreatedMessage results anymore without reaching behind the UI. Instead I'll wait for a popup with icon "icon_checkmark" and for the outbox to arrive, together in a single RunUntil. I'm dropping the manual GetOutboxMessages call. I expect the panel to refresh the outbox itself after a send, so a FriendMessagesChangedMessage for MessageBoxType.Outbox should show up without being asked for. If it doesn't, that refresh is a real gap this test should catch. The final check stays: the correspondents of "Party" messages, sorted, are "Anna" and "Ben".

With the manager no longer touched in this file, the using for Friends.Backend isn't needed and goes away. The `friends` variable and the nullable CreateMessageResult go too. One edge case is that RunUntil returning false on either condition has to fail the test, which the Assert.True wrapper does. Another is that the checkmark popup alone could appear before the outbox arrives, which is why both conditions share one wait.

A related trade test also gains a check on the price shown in the cooldown popup, which pins the popup content in the same spirit. So these tests should pin down that real clicks produce the right popups and the right outbox, not just that the backend calls work.